The equipment manager refers to the hoe and the knife by the bare indices 0 and 1 wherever it reads or writes their lifetimes and enabled flags. This happens when loading and saving, in the full-health and able-to-grind checks, and when restoring lifetime. A reader cannot tell which tool a slot means without cross-checking the save calls. If the tool order changes, those spots could quietly mix up the hoe and the knife. Each access should name the tool it refers to, and behaviour should stay exactly as it is now.

Right now EquipsManager indexes its lifetimes and enables arrays with the literals 0 and 1. It does this in the load branch, in the save method, in IsBothEquipsFullHealth, in IsEquipAbleToGrind and in IncreaseLifetime. Pairing GetHoeFill with lifetimes[0] and GetKnifeFill with lifetimes[1] implies that slot 0 is the hoe and slot 1 is the knife. That mapping lives only in the reader's head. Nothing in these expressions ties a number to a tool, so a reordering elsewhere would silently swap the saved fills or the health checks.

I'll use the Equipments enum and cast its members to int, as in (int)Equipments.Hoe and (int)Equipments.Knife, wherever a tool is meant. I'm reusing the enum rather than adding private constants or new named fields. That keeps one source of truth for tool identity, and other code that passes a tool index probably already uses the same enum. I still need to confirm that Equipments.Hoe is 0 and Equipments.Knife is 1. If they differ, this stops being a pure rename and would swap persisted data. Methods such as IsEquipEnabled and EnableEquipment take a plain int. I'll leave their signatures alone to keep this change small.

The logic must stay identical. IsBothEquipsFullHealth still treats a disabled tool as full. IsEquipAbleToGrind still needs at least one enabled tool that is not at MAX_LIFETIME. IncreaseLifetime still fills both tools and then calls UpdateUI. A test should load known hoe and knife fills and save them back, checking that each value returns to its own slot. It should also cover each combination of enabled flags and lifetimes for the grind check. The same tests should pass unchanged before and after the edit.